Several test classes each carry their own copies of the same small helpers: starting a new game in みどり町 with a given magazine name and the opening talk closed, reading money, joining the drawn strings, reading every page of talk windows while closing them, and hiring a reporter without the hiring steps. The copies have already drifted; the talk readers wait a different number of frames per page and stop after a different number of pages. I want one shared version of each, on the game driver, so all tests read the screen the same way and new tests don't copy them again.

Right now this test class defines its own static Start, Money, Screen, ReadTalks and Employ, each but Start taking the GameDriver as an argument. The magazine tests have the same set with "ひかり通信", the salary tests have StartGame and Money, and the exploration tests have Money and a Start that also hires 山田さん. Every one of them does the same thing: new GameDriver, NewGame("みどり町", name), CloseTalks; or Apdat.save_.lngs[AppData.SAVEL_MONEY]; or string.Join("|", Strings). They all wrap the driver's own state, so they belong on GameDriver, next to CloseTalks and Strings.

The copies are not identical, and that is the real reason to act. Here ReadTalks runs up to 30 pages and waits 40 frames before reading each one; the magazine tests' version runs up to 20 pages at 60 frames. Employ here returns the Character; the magazine version returns nothing. I'll make a static GameDriver.Start(string magazine), instance methods Employ(int id) returning the Character and ReadTalks(), and properties Screen and Money. For ReadTalks I take the larger of each bound, 30 pages and 60 frames. Waiting longer per page gives a long page more time to finish drawing before its strings are read, and a higher page cap only matters when windows keep coming, since the loop stops as soon as TopType is neither 0 nor 1. So neither caller should lose text it saw before; the cost is some extra frames per page in this class. Employ returning the Character is harmless to callers that ignore it.

I considered a shared static helper class instead, but the tests already speak to the driver as game.Key, game.Frames, game.CloseTalks, so game.ReadTalks() and game.Money read the same way. Start is static because it builds the driver; a constructor overload would hide that it also runs NewGame and closes the opening talk.

Some local helpers stay. The salary tests have Employ(game, params int[]) that puts several reporters on the payroll and returns their yearly salaries, which is different work and keeps its own name. The exploration Start hires 山田さん with Frames(100) and does not close talks afterwards, so it keeps its body and only its first three lines become GameDriver.Start("みどり通信"). Each class's one-line Start(), where it has one, delegates to GameDriver.Start with its magazine name, so the call sites inside the tests don't change. Inside GameDriver the types need qualifying, data.Character and main.AppData.SAVEL_MONEY, since the driver may not import those namespaces.

Then every call site moves over: Money(game) to game.Money, Screen(game) to game.Screen, ReadTalks(game) to game.ReadTalks(), Employ(game, YAMADA) to game.Employ(YAMADA), including inside MakeMagazineUntil. The class-specific helpers here, Item, PageTo, WaitForMerchant, stay as they are. Other test classes that are not part of this work probably still have their own copies and need a look.

No new test is needed; the existing assertions are the check. The merchant talk with "出入りの業者です", the bank's "ここは銀行です", the committee's "お店の紹介をお願い", and the magazine's "記者がいないと雑誌は作れません。" must still be found in the text ReadTalks returns, and the money deltas (−50, +500, −25, −75 and the rest) must still hold with the shared Money. If a talk assertion fails, the first thing to look at is the change from 40 to 60 frames per page in this class.